When a battle starts, every AI opponent behaves the same way. None of them chases the player; they all wander around gathering crystals and props. The precise-type enemy should hunt and attack instead, while the others keep collecting. Also, the kill-count task never advances when a match ends, so the lifetime kill total should count toward it there.

When the battle begins, the loop over m_EntityBaseList skips some entities and puts every remaining one into AniState.EnemyAI. That state is the collecting behaviour, so no opponent pressures the player. I want only the precise AI, which probably maps to EnemyType.Two on each entity's contorller, to start in AniState.Move. The others stay in EnemyAI. A per-entity conditional in the argument to the ChangeStatus call keeps the change local and leaves the skip logic untouched. I need to check that Move actually drives pursuit for an AI controller and not only for player input. I also need to check that a controller's m_EnemyType always holds a value by that point.

The settlement path already reports CtyKill, Win and CtyWin to TaskMgr. I'll add a report for TaskType.KillCount using gameData.AllKillCount right beside them, so it fires on the same branch. I'm also dropping the unused peility import. A test should do two things. First, it should enter a seeded battle and assert that type-Two enemies start in Move and the others in EnemyAI. Second, after a match ends it should check that the kill-count task reflects the total, with no exceptions logged.